The per-reader context only records whether a template is being created offline. It does not say whether a template is being associated offline, whether the reader is handled in the factory, whether it takes mobile keys as a MOB DCO, or which protocol its configuration is written over. Screens such as the inspected reader's settings list need these facts to decide what to show.

The class, probably the device context that the inspection view model takes, holds IsOfflineCreateTemplate, DeviceInfo, CommunicationChannel and ReaderInfo. Other reader-handling modes have no home, so code that needs them would have to pass extra arguments through every view model. I'd rather add IsOfflineAssociateTemplate, IsFactory and IsMobDCO as plain bools next to the existing offline flag. They default to false, so existing callers keep today's behaviour. For the protocol I'm adding a small enum instead of a bool, even though it has only SNMP for now. That leaves room for other protocols without changing the property's type later. Because SNMP is the enum's first value, an untouched context reports SNMP, and that default needs to be right.

Setting these flags where readers are opened, and reading them in the settings list, happens elsewhere and still needs a look. A test should build a default context and inspect it. It should pin that the UID output item appears only for profiles that include CSN, and when no profile is set. The remaining items should stay in their fixed order.